The cash-desk tests cover only the daily income total of the summary screen (resocon). Several other parts have no tests. Nothing checks that double-clicking an operator opens the operator's detail and locks the main area, or that the VAT summary opens and lists the day's receipts under rate 22. The summary's print preview, its one-page print and its close button are also untested. Sending a receipt by WhatsApp to a malformed number should warn the user to enter a valid number, and that is untested too. These are everyday screens, so a regression there would go unnoticed.

Today the one summary test builds a cash sale with Scontrino and sends it to the AdE through btnSendAdE. It then opens the summary for school TO0001, runs btmElabora under a DialogWatcher that must see no message, and compares operator 1's cash column with a SUM over the scontrini tables. All of that setup sits inline in one test. A second summary test needs the same starting point: a receipt issued today and a summary elaborated cleanly. So I'll lift the setup into a private shared function that takes the receipt description and returns the open resocon form. Each test passes its own description, and the existing test becomes a thin caller that keeps its assertions and disposes the form at the end.

The new summary test walks the screen the way a user would. It double-clicks the operator-name cell of operator 1's row in eleOperatori. Then GroupTuttoOp must be visible and `base` disabled. btnChiudiDett closes that detail, and Button1 opens the VAT summary. There PanDett must be visible, `base` still disabled and the operator group hidden. In dgProspetto, the row whose dgPdescr is "22" must show at least 50 in dgPCassa. That mirrors the `atteso >= 50` bound the income test already relies on. It also depends on the receipt just issued, so I don't hard-code a total that other tests' receipts could change.

Printing is the awkward part. btnAnteProsp raises exactly one dialog, probably the preview window, and the watcher is there to catch and count it. The assertion is that it saw one, not zero and not an error. The watcher can't tell me how many pages came out. To check that, I'll set a PreviewPrintController on documentodastampare, call Print directly and assert that GetPreviewPageInfo returns one page. No printer is involved. Last, Button3 must hide PanDett, re-enable `base` and leave dgProspetto empty, so that reopening it doesn't show stale rows.

For WhatsApp, I'll issue and print the receipt, type "12 AB" in txttel and press btnWA. The warning probably comes from an asynchronous handler, so the test can't read w.Seen right after the click. It has to pump messages until something shows up, with a short limit. Five seconds is plenty for a local check. Then it asserts that the messages contain "numero valido". If I checked synchronously, the test would pass or fail depending on timing.

That brings up the waiting helper. This class has its own private Attendi with an optional timeout in seconds. The transmissions tests have a private copy with a fixed 20 s limit, and they now need it from a new shared ChiudiPratiche routine as well. Rather than keep two copies that drift apart, I'll drop both private versions and rely on one shared Attendi visible to every test class. It keeps the optional seconds parameter with 20 as the default, so both call shapes keep working. Where it ends up still needs a look, probably the common test module that already holds Sql and LoginAsOperator.

Every test disposes the form it opened once its assertions pass, including the new helper's callers. A leftover default-instance form or pending message could otherwise end a later test's dialog early. The tests should pin down the visibility and enabled states at each step, the one-dialog and one-page counts, the emptied grid after closing, and the invalid-number warning.